In BaseController, the local variable holding the assembly is misspelled as "executingAssebly" in two methods. Two actions also store their file result in a throwaway local named "test" before returning it. Neither affects behaviour, but both make the controller look careless and harder to read. Please correct the spelling and simplify those returns, leaving everything the controller does unchanged.

The controller calls typeof(BaseController<T>).Assembly in two places. One is OnActionExecuting, where the result feeds GetTypes to find classes whose base type name contains "GenericController". The other is the method that builds the DbSet and model template text from types deriving from Base. Both store the assembly in a local spelled "executingAssebly". That name is local to each method, so renaming it to "executingAssembly" touches only the lines that use it in those two methods. No public surface changes and no other code can depend on it. The two file-returning actions, the template one and GetDataTypes, build their text, put File(Encoding.UTF8.GetBytes(...), "text/plain") into an ActionResult named "test", and then return it. That local adds nothing, so I return the File call directly.

I could go further and pull the repeated assembly lookup into a shared member, but that is a structural change beyond a tidy-up, so I keep it to renaming and inlining. The returned bytes and the content type stay exactly the same. The only check needed is that the project still builds and that both actions still serve the same plain-text output. No new test is warranted beyond existing coverage.